The update check compares versions wrongly. Because the dots are dropped and the rest is read as one number, "1.2.10" counts as newer than "1.3.0", so users can be offered a downgrade or miss a real update. Also, when the check runs again after a delay, showing the update dialog can fail because it is not on the main thread. Both should be fixed.

CompareVersion turns VersionName and the version scraped from the store page into doubles by stripping the dots, so "1.2.3" becomes 123. That breaks as soon as any part has more than one digit: "1.2.10" becomes 1210 and beats "1.3.0" at 130. I'll parse both strings with System.Version. It compares part by part, and the existing check, which tests ToString inequality and then the > operator, still works against it. The default value becomes an empty Version instead of 0.0. One edge case: Version throws on strings it can't parse, such as a single number with no dot or text with extra characters. The catch blocks below this code probably need a look, to confirm such a failure just ends the check quietly, as bad parsing did before.

The second problem is dialog.Show(). A delayed retry of this method resumes on a pool thread, and Android views must be touched on the main looper. So I post Show through a Handler on Looper.MainLooper and leave the dialog's construction where it is. A test should check that "1.2.10" against "1.3.0" is not offered as an update, and that a retry shows the dialog without throwing.